The ETOPS circle settings in the flight planning view model get out of step in one case. When the view loads its local copies from the flight spec and the spec has no custom ETOPS circle, the custom circle toggle keeps whatever value it had before. A custom circle the user switched on earlier can therefore still show as on, even though the spec has none. Cancelling already handles this correctly. After loading, the toggle should match whether the spec defines a custom circle, the same way it does after cancel.

The view model copies ETOPS circle settings from m_FlightDataController.FlightSpec into its temporary fields in three places. The first is the "SetETOPSCircles" message handler. The second is the load path that also calls ResetFlightIcingPercentage. The third is the cancel/restore path. Each place has its own copy of the same block. It checks ETOPSCirclesStructual for null, then reads ShowOnCB and ShowOnMap for circles 0, 1 and 2, each guarded by IsDefinedETOPSCircle0/1/2. The load and cancel paths also copy the custom circle's ShowOnCB, ShowOnMap, distance in nautical miles and time in minutes when IsDefinedETOPSCircleCustom is true.

The bug is in how the two custom-circle blocks set m_ShowETOPSCustom. Cancel assigns it from IsDefinedETOPSCircleCustom, so it can become true or false. The load path only sets it to true inside the if block and never clears it. If the spec has no custom circle, the flag keeps its earlier value, and the toggle the user sees is wrong. This drift is what you get from copy-pasted blocks. I could add an else branch to the load path. That fixes the symptom but leaves three hand-kept copies that will drift again.

So I'll pull out two helpers. CopyETOPSCirclesFromSpec holds the null check and the three guarded circle copies. CopyETOPSCircleCustomFromSpec copies the custom circle's four values when one is defined, and then always sets m_ShowETOPSCustom = IsDefinedETOPSCircleCustom, which matches the cancel path. I keep them separate because the message handler must copy only the standard circles. Its comment says the distance and time copies are not reloaded there, and it has its own logic that turns the custom toggle off when no custom circle is defined. Folding the custom copy into that handler would change its behavior, so it gets only the first helper.

Order matters in the load path. m_FlightDataController.UpdateETOPSCircleCustumSettings() has to run before IsDefinedETOPSCircleCustom is read, so it stays between the two helper calls with its existing comment. RaisePropertyChangedETOPSCircles() follows at the end. The cancel path doesn't call UpdateETOPSCircleCustumSettings today, and I'm not adding it. Cancel calls the two helpers in order, then keeps its two property-change raises (RaisePropertyChangedETOPSCircles and the one for TemporaryTimeEtopsCircleCustom) and the event that follows them.

Edge cases. If ETOPSCirclesStructual is null, the standard-circle copies are skipped, same as now. If no custom circle is defined, the temporary distance, time, CB and map values for the custom circle are left alone and only the toggle is cleared. That is also what cancel does today. The comment about the 412 value on the distance conversion stays next to that line. The new code spells ETOPSCirclesStructual and UpdateETOPSCircleCustumSettings the same way the existing members do. I'm not renaming those here.

A test should start with a view model whose custom toggle is on. It should then load from a spec with no custom circle and check that the toggle is off. It should also load from a spec that has one and check that the toggle is on with the copied distance and time. Cancel should still restore the same values it does now. Sending "SetETOPSCircles" should still refresh only circles 0 to 2, plus its existing toggle handling, and leave the custom distance and time copies unchanged.